The guild screen of the game is not covered by the end-to-end UI tests, which so far drive features like friends through the client against the test game server. The wanted tests cover the main guild flows a player goes through. These are founding a guild, searching for one, asking to join and being accepted, editing the notice and introduction, attendance, donating, raising the member limit, guild posts and rewards, the rankings, promoting and demoting members, handing over the master role, and leaving. Without them, regressions in these client–server flows go unnoticed.

The test class already drives two accounts, Hero and Nova, through the client with Do commands, switches between them with Hero() and Nova(), reads the visible screen through Commands.VisibleTexts(), and inspects server state through Account(name). The friend tests end the class. Nothing yet exercises the guild screen reached through CampMgr.ViewGuild. I want a handful of facts that follow how a player actually uses it and then check both the visible text and the server-side account and guild records.

Two small helpers keep the tests short. The first is a founding routine that opens the guild view, picks the create tab, types the name Brave and presses create. The second puts Nova straight into Hero's guild on the server. It adds a GuildMember with Nova's CharacterSn to Guild.Members and sets Nova's GuildSn and GuildGrade to 2, which matches what the master's acceptance produces. Only the create-search-join test needs the real request-and-accept round trip. The member-management test can skip it by seeding state, so it stays focused and does not depend on the join flow.

The join test checks the visible side effects of founding. The gem count drops to 50, the member line reads 1 / 10, and a guild chat channel exists. Then, as Nova, I search "Bra", look at the member list, and request to join twice. The second request must produce the "already asked" toast. The first toast still occupies the slot, so I wait a second before reading. Back as Hero, accepting gives 2 / 10 and equal GuildSn values on both accounts.

The info test needs level 30 for donations, so I set Exp to 38200 first. It then sets the notice and introduction. Attendance gives 10 guild points and a full gold donation adds 5 more, leaving gold at 0. Extending the member limit costs coin, so I seed Guild.Coin to 100 and expect 15 slots with coin spent to 0. The introduction is checked on the server, because its text is probably not shown on the main tab.

For rewards I add a GuildPost of type 4 carrying 20 gems. Claiming it should lift gems from 50 to 70. The level reward should put item 97001 in the inventory. The ranking should list Brave, and the rank reward should bring gems to 120. The "wait 2" steps let the reward animation finish before the gem count is read. The exact reward amounts come from game data and may need a check if that data changes.

The member test covers the grade transitions on Nova's row. The member (grade 2) is promoted to vice master, then delegated to, which makes Nova grade 0 and Hero grade 2. Hero then leaves and sees the guild listed under Nova as master. When Nova, the last member, leaves, no account should still hold a Guild. That pins down that the guild is dissolved rather than left orphaned. The prompt button is clicked as "OK" throughout, and button names like Demotion and Delegate are the labels the screen uses, which I should confirm against the prefab while writing.